When a single row is appended to the table, the code moves whatever control sits in column 0 at the insert position, on the assumption that it is the closing blank label. If something else is there, a real cell gets pushed down and the layout breaks. Only the end spacer should ever move.

Right now the append path calls tbl.GetControlFromPosition(0, rowIndex) and, if it gets anything back, moves it to rowIndex + 1. Its comment says this is the blank label that closes the table, but nothing checks that. The lookup is by grid position only. If rowIndex is out of step with where setRows put the spacer, or if setHeader has just run and filled that cell, the method moves a header or data cell instead. If no spacer was ever created, it may also move some unrelated control.

The cleaner fix is to stop guessing by position and keep a reference. setRows already creates that label and adds it to ownCtrls, so I store it in a field at the same point and move exactly that control. The field can go stale: it is null before setRows has run, and if the owned controls are disposed on a later rebuild it may point to a dead control. I guard against both, null and IsDisposed, and skip the move in those cases. A test should build rows with setRows and then append several rows. It should check that the spacer always ends up below the last row and that no column-0 cell changes row. It should also append a row without calling setRows first and confirm nothing moves.